The main weapon script has some clutter that makes it harder to read. The fire-mode toggle copies the enum values into throwaway locals before comparing them. Every impact-particle spawn ends in a cast that adds nothing. The comment explaining how the hit marker becomes visible and then fades sits above the blood-particle spawn instead of the hit-marker line it describes, which misleads readers. The melee script has the same redundant cast on its blood effect. I want both scripts tidied so the code reads plainly, with no change to gameplay behaviour.

The fire-mode toggle in the weapon's update path declares two locals, `fireMode1` set to `FireMode.single` and `fireMode2` set to `FireMode.auto`, and then compares against them. They are only aliases for enum members and carry no extra meaning, so `single` and `auto` are less obvious than they should be. I will use `FireMode.single` and `FireMode.auto` directly. The logic stays the same: single switches to auto only when `canAutoFire` is set, and auto switches to single only when `canSemiFire` is set. If the target mode's flag is off, the key does nothing, as the existing comment already says. Any other `FireMode` values fall through both branches just as before.

The impact effects follow one pattern. The code builds `p_angles` from `Quaternion.LookRotation(hit.normal)`, instantiates a particle at `hit.point` with 90° added on X, stores it in a `Transform clone`, and calls `Destroy(clone.gameObject, 7f)`. The untagged, concrete, wood, ground, metal and blood branches all end the `Instantiate` call with `as Transform`. The particle fields are probably declared as `Transform`, in which case Unity's generic `Instantiate` already returns a `Transform` and the cast is dead weight. I still need to confirm each field's declared type. If any of them is typed more loosely, dropping the cast would stop the assignment from compiling, and that field would have to be retyped instead.

I am choosing to drop the cast rather than swap it for an explicit `(Transform)` or an explicit generic `Instantiate<Transform>`. Type inference already picks the right overload, so either alternative just moves the noise somewhere else. There is also a small readability gain. An `as` cast quietly yields null on a type mismatch, and that null would only surface later as a null reference at `clone.gameObject`. A statically typed call makes a mismatch a compile-time problem. The two concrete branches stay identical to each other, as they are today. I am not folding the branches into a helper, because that goes beyond a tidy-up.

The misplaced comment is the part that actually misleads. The lines about full alpha making the marker visible, and `Update` fading it toward zero at a rate of 5 per second, currently sit inside the `bloodParticle` block directly above the blood instantiate. They belong beside `hitMarker.color = new Color(1,1,1,1)`, under the existing "Show hitmarker" remark. That line sits outside the blood-particle block, so the marker is shown whether or not a blood particle is assigned. Moving the comment makes that placement read correctly. I am not changing the fade rate or the `Update` logic, only where the explanation lives.

The melee script has the same pattern. Its blood effect is stored in a `GameObject clone` with a trailing `as GameObject` and destroyed after 7 seconds. Its blood particle field is probably a `GameObject`, so the same cast removal applies there. I will drop it in the same pass so both scripts stay consistent. I should also check whether anything else in the project still uses the `as` form on `Instantiate` results. I don't want to assume it is limited to these two files.

Since nothing should change at runtime, a check should pin down existing behaviour rather than anything new. It should cover the toggle in four cases: single to auto with `canAutoFire` on and off, and auto to single with `canSemiFire` on and off. It should confirm that each surface type still spawns its particle at the hit point and that the clone is scheduled for destruction after 7 seconds. It should also confirm that a hit on the blood-tagged target still sets the hit marker to full alpha, including when no blood particle is assigned. Compiling cleanly after the cast removal is itself the key check on the field types.